A buyer dossier can't say whether it falls under a commercial agreement. The service contract only carries the procedure team, so the flag is never read from the service or saved back. The buyer dossier screens need it to round-trip between the screen and the service so users can record and see it.

Today the generated base of BuyerDossierDataContract has a single data member, Team. The adapter that reads a dossier from the service into BuyerDossierModel copies nothing, because the contract holds nothing the callers read. The adapter that builds the contract for saving fills in only the team, by its id. The screen's dossier model probably already has a CommercialAgreement value, but it has no counterpart on the wire. I add a nullable bool CommercialAgreement data member to the contract. It is nullable so that "the service didn't say" stays distinct from false.

The read adapter should copy the flag only when it has a value, so an unset flag doesn't overwrite whatever the model holds. The save adapter passes the model's value through as it is. The buyer dossier creation's response handler should also transform CurrentDossier into the model when it is present. A test should pin the round-trip: a true or false flag survives both directions, and a null leaves the model untouched.